The customization collection classes are full of redundant casts: arguments cast to object before going into the underlying list, null literals cast to the element type, and typed arrays cast to Array before CopyTo. They add noise, hide what each method actually does, and make review harder. The MenuAccelerator collection, along with the related alias, macro group, double-click action and customization element collections, should read as plain, idiomatic C#. Their observable behaviour must stay exactly as it is, including the negative-index handling and the guards in CopyTo.

Right now the MenuAccelerator collection passes every element through an explicit (object) cast before calling Add, Remove, Insert, IndexOf or Contains on this.List. It writes null returns as (MenuAccelerator) null or (CustomizationElement) null, and casts the typed array to Array before CopyTo. None of these casts changes overload resolution. The IList members already take object, a typed reference array converts implicitly to Array, and a bare null converts to the declared return type. So I can drop them all without changing meaning. The one place that needs a closer look is in the alias collection, where insertBefore != (string) null becomes insertBefore != null. Since insertBefore is a string, the compiler still picks the string inequality operator, so the comparison does not change.

I am keeping the downcasts on the indexer getters, such as (MenuAccelerator) this.List[index]. They are required because the list returns object. I am also leaving every guard exactly as it is. That includes the index < 0 early returns, the getter returning null for a negative index, the array == null || index < 0 || index >= array.Length check in CopyTo, and the Clone overloads that return null. Tightening any of those would be a behaviour change, and it belongs in a separate piece of work. The same mechanical treatment goes to the macro group, double-click action, alias, CustomizationCollection and MenuGroupItemsCollection classes, and to the Owner = null assignments in constructors, so the style stays consistent across the namespace.

Because this is meant to be behaviour-neutral, tests should pin the current semantics rather than anything new. Tests should check that:
- Add, Insert and Remove round-trip a MenuAccelerator and still notify through m_MenuGroup when one is set.
- A negative index read returns null and a negative index write is ignored.
- IndexOf and Contains find added elements.
- CopyTo still copies only when its guard passes.
- The alias collection's Add with an insertBefore value that is missing from the list does nothing, and with a null insertBefore it appends.